Whether a default value such as "1.5" counts as numeric or as a string currently depends on the machine's culture settings. On a locale that uses a comma decimal separator, the same dictionary data yields a different default numeric or string value. Defaults should parse the same way on every machine, with "." as the decimal separator, matching how DisjointedRangeExcludeValuesNumeric already behaves.

Today DefaultNumericValue and DefaultStringValue both decide from the same DefaultValueAsString, using the plain double.TryParse overload. The comment notes this uses the current culture, unlike DisjointedRangeExcludeValuesNumeric. On a comma-decimal locale, "1.5" either fails to parse or is misread, so it may land on the string side. The dictionary data is probably authored with "." separators, so results shouldn't depend on locale.

I'll switch both calls to NumberStyles.Float with CultureInfo.InvariantCulture. Both getters have to change together, or the at-most-one-non-null invariant the comment describes breaks: one could accept a text the other rejects. NumberStyles.Float rules out thousands separators, so "1,000" now goes to the string side on every machine. I still need to confirm the file already imports System.Globalization. I'll also update the comment. A test should set a comma-decimal culture and check that "1.5" gives 1.5 numerically with a null string default. It should also check that a non-numeric text gives only a string default.